The statement executor classes all derive from a shared base whose names tell a reader nothing. The base class is `lax`, the per-call input bag is `dib`, the method registry is `dif`, and the connection is `dic`. Anyone reading the DELETE, UPDATE, INSERT or SELECT executors has to keep translating these. The shared base and its members should carry descriptive names, so the executors read plainly and are easier to maintain. Behaviour must not change at all.

The DELETE executor `biA`, like `bWR`, `bWb` and `lan`, inherits from `lax`. It builds its request by setting keys on the inherited `dib` bag: "id", "objecttype", "objectname" and "includeretelements". It then dispatches through `lax.dif.e(text)` with `RunNestedInto`. Its catch block forwards `OperationException` to the static `lax.e`. The logic is sound, but the opaque names hide what each member is.

I am renaming the base class to `ExecutorBase` and its members to `operationInput`, `registry` and `driverConnection`. I am also renaming `liR`, used in `lan`, to `ErrorDetails`. This is a rename only, so I am not going to restructure the executors. I also leave alone names that are clearly local or outside this pass, such as `did`, `W`, `q`, `O`, `V` and `b`. Keeping the pass to symbols on the base makes every change mechanical and easy to check.

The risk is a missed reference. Every subclass and every static call site has to move together, or the build breaks. That covers `lax.e`, `lax.x` and `lax.dif`, the instance fields reached both bare and through `this.`, and `liR.F`. The other executors in `rqo220j` and `rqo240H` get the same treatment, and I still need to search the rest of the project for any remaining uses. Because nothing changes at runtime, the compiler is the main guard. The existing DELETE, UPDATE, INSERT and SELECT tests should still pass with the same request keys and method names, such as "qbDelete" + did and "qbUpdate" + did.